FastMerge accepts preserveChanges and a MissingSchemaAction, but ignores both when it merges each table. Local edits get overwritten by incoming rows, and extra incoming columns still end up in the schema. Merging should honour both options, as DataSet.Merge does.

Inside FastMerge, for each of the current tables that has a same-named table in the other set, the loop calls currTab.Merge(targetTab) with no further arguments. That overload probably applies default behaviour: incoming values replace local modified values, and unknown columns are added. So the preserveChanges and missingAction parameters the caller passes in have no effect. The fix is to forward both into the DataTable.Merge overload that takes them. That keeps the per-table loop and its try/catch as they are, rather than rewriting it as a whole-DataSet merge. Nothing else in the loop should need to change.

For the test, I extend the existing FastMerge fact. I build the Orders() fixture, call AcceptChanges, then edit PATIENT row 0's NAME to "Smyth" so the row is in the Modified state. Next I merge an incoming Orders() whose PATIENT table has an extra ROOM column, passing true and MissingSchemaAction.Ignore. The test asserts that the edit survives and that ROOM is not added. This pins down both flags in one scenario.